The frontend's guided-achievement controller no longer builds against the current shared definitions. Achievement states now come from the simulation's shared enum, whose members are Running, Completed and Collected. The guided-achievement step data also uses different member names for deferred and fallback behaviour. The controller should compare achievement states and step behaviours against the current definitions so the frontend compiles again. The guide must keep its behaviour: start the next guide after a collect, run the last step, open the guide window, and fall back one step when stay conditions fail.

The controller decides what the achievement guide does by comparing m_AchievementObject.State, cast to int, against GameStaticData.EAchievementState. It uses Collectable to re-enable the guide and start the next guided achievement. It uses Started for the "is running" query, Collectable for the "can collect" query and Collected for the "was collected" query. It also compares m_MDGAvm.DeferredBehaviour against EDeferredBehaviour.DoNotWait to decide whether to open the guide window at once. It compares the current step's FallbackBehaviour against EFallbackBehaviour.StepByStep to decide whether to decrement m_iCurrentStepIndex. These names no longer match the shared types, so the file fails to build.

The cause is that achievement state now lives in SimulationShared.EAchievementState, and the frontend has not caught up. Other frontend files face the same move, for example the check on achievement 103 before requesting a push token, which now compares against SimulationShared.EAchievementState.Completed. The mapping I use is this. The old "collectable" state is a finished achievement whose reward is not yet collected, which is Completed. Started becomes Running. Collected keeps its name but moves to the shared type. I want every state check in this controller on the same enum, so nothing mixes old and new values.

I could add a local alias or a frontend-side enum that keeps the old names and maps them to the new values. That would be one more translation layer to keep in step, and the rest of the frontend is already being moved onto the shared names directly. So I use the shared enum in place. I keep the existing int casts, because State is compared as a number here. The other file uses a byte cast, which probably matches the property's declared type, so I should confirm that the int comparison still means the same thing.

The two step-behaviour members need the most care, because a wrong match changes behaviour quietly rather than breaking the build. The DoNotWait branch opens the guide window immediately. I need to confirm in MDGuidedAchievement that Normal is the member meaning "do not wait for the deferred event". I should not just take the first name that compiles, because the surrounding comment says "do not wait". OneStepBack fits the fallback branch, since the branch decrements the step index by exactly one. I should still check that it is the member that replaced StepByStep. I also need to look at the other places in the frontend that reference the old achievement-state or behaviour names, because other files change alongside this one.

A test should pin down three cases. First, an achievement in state Completed makes the "can collect" query return true. When the guide is disabled, that state also triggers enabling the guide and CheckStartNextAvailableGuidedAchievement. Second, Running makes the "is started" query true. Third, Collected makes the "collected" query true. Each query should return false for the other states and when no matching achievement is found. For steps, a step whose fallback is OneStepBack should move back one index when its stay conditions fail and the UI is not suppressed. A guide with the immediate deferred behaviour should open the window when collecting is possible.